When groups are synchronized from an outside source, the parent-child hierarchy is lost, so an imported group such as Produkcja does not end up under its parent Zarzad. Imported groups should keep the parent relationship they have in the source so that the company structure is correct.

The outside-host import test today only checks that users Jan, Anna and Piotr arrive with the right last names, so a broken group hierarchy goes unnoticed. In the repository's group synchronization, memberships and deputies get resolved, but nothing probably maps a source group's parent foreign key to the parent's database Id. Newly created groups have no Id until they are saved, so the parent can't be resolved in the same pass that creates them. My plan is to call SaveChangesAsync first, then walk the source groups that have a foreign key, find each matching entity with KeyEquals, and set ParentGroupId from GetParentForeignKey. If a group has no parent key, ParentGroupId becomes null. If the parent isn't among the known groups, FirstOrDefault yields null instead of throwing.

An edge case: the parent key is compared as SynchronizationOptionsValueType.Int whatever valueType is, which still needs a look against how parent keys are stored. The test should load Zarzad and Produkcja by ImportName and assert that Produkcja's ParentGroupId equals Zarzad's Id.